The J11 interstitial test checks two things at once, the mediator's cooldown and the "no ads purchased" refusal. It also sets up AdsMediator and AdsManager by hand, repeating setup the economy tests already do. The test should cover only the cooldown and reuse the shared ads setup, so a failure points at one behaviour and the setup lives in one place.

Right now AnInterstitialIsShownOnlyAfterTheMediatorsCooldownAndNeverWithNoAds builds its own ads environment. If AdsMediator.Instance is null, it creates a GameObject with an AdsMediator and sets the static Instance property through reflection. Then it calls AdsManager.Initialize() and runs one frame. That copies what the economy tests do, as its own comment says. After the 3 × 121 frames at a third of a second, it turns on SetHasNoAds, expects HasNoAdsPurchased and a refused TryShowInterstitial, then turns it off again before checking CanShow. So a single test mixes the cooldown with no-ads handling. It also leaves a global save flag changed partway through, which matters if an assertion fails before the reset.

I'll replace the inline setup with EconomyTests.Ads(). I still need to confirm that it creates the mediator when one is missing, initializes AdsManager and advances a frame, as the current code does. I'll also drop the no-ads block and rename the test to match what it checks. The test should still show three things. First, TryShowInterstitial is refused before the 120 s of game time pass. Second, IsInterstitialAndInternetAvailable returns CanShow after that. Third, the next show succeeds and records a result. This goes with trimming or removing other tests in the same suite.